The tween-playing extension method builds its set of matching UITweener components with a hand-written loop that fills a temporary List. This is more verbose than it needs to be. I want the selection expressed as one concise filter, with behaviour unchanged: the same components picked, the same count, the same immediate callback.

Right now the method takes either GetComponentsInChildren<UITweener>() or GetComponents<UITweener>(), depending on includeChildren. It loops over the result and adds each tween whose tweenGroup matches, or every tween when tweenGroup is -1, into a List<UITweener>. Then running is set from tweens.Count, and onFinished fires right away if nothing matched. The loop and the temporary list carry no logic beyond that filter. A LINQ Where over the same array, with the same predicate, ending in ToArray, says the same thing in two lines. The array is fully materialized, so the later running counter and the iteration work on a fixed snapshot, not on a lazily re-evaluated query.

This means running reads tweens.Length in place of Count. System.Collections.Generic is no longer needed and System.Linq takes its place, though I should check that nothing else in the file still uses generic collections. Tests should confirm three things: that group -1 selects all tweens, that a specific group filters correctly with and without children, and that onFinished is called immediately when no tween matches.